The lambdas that build a disease cycle in the Common.Configs code use throwaway parameter names like obj2 and obj3 for the already-picked pairs. Anyone reading the uniqueness filters has to decode which object is which before they can tell what the rule is: no character and no disease may repeat within a cycle. We want these filters to read plainly, and we want the same naming cleanup in the other places that use this pattern. Behaviour must stay exactly as it is.

The InApp, Ads and Free loops each pick a random pair from _allDiseaseConfigs. The pair must match the content type and must pass two result.All checks, one for Character and one for Disease, against the pairs already in result. The outer lambda's parameter is obj, and that is the candidate. The inner ones are obj2 and obj3, and they range over result. Those numbered names hide the fact that the two inner lambdas iterate the same collection. They also make it easy to mix up the candidate and the picked item when comparing. I'll rename both inner parameters to picked. Each lambda has its own scope, so one name can serve both All calls, and the shared name makes it obvious they are the same check on the same list. I'm keeping obj for the candidate, because the rest of the file uses obj that way and renaming it would widen the change with no gain.

Nothing else in these loops changes. The null-pair break, the count conditions and the combined Free condition with freeCount+adsCount+inappCount are untouched. Cycles can still come back shorter than asked, as the existing comments say.

The same naming problem shows up elsewhere, so I'm renaming there too. In CollectProduct the parameters become pivot and placed. In ToothRemover it becomes tooth, used in both the Where and the OrderBy. In FruitNinja it becomes fruit. This is a pure rename with no behaviour change. The check is that everything compiles and that a generated cycle still has unique characters and diseases.